The POP3 receive path resolves its credentials itself in the account's receive routine. It picks this account or the binding account based on the credentials model, then rebuilds OAuth credentials from the account's own configuration. That choice should be made in one shared place, so POP3 stops carrying its own copy of the rule and cannot drift from other protocols.

Today the POP3 account's receive routine calls Controller.CreateCredentials against either its own Configuration or BindingAccount.Configuration, depending on AccountCredentialsModel. If the result IsOAuth, it rebuilds the credentials from its own Configuration. It then hands an ICredentials to Pop3ReceiveCommand. The account now takes the Credentials property, which the comment says AccountBase uses to make that choice. So Pop3ReceiveCommand has to accept that type: its field and both constructors move from ICredentials to Credentials. I could instead keep the interface in the command and pass the property value through, but the plan is for the concrete type to flow end to end.

Edge cases to keep: an OAuth account bound to another account must still use its own credentials, and a bound account with the Account model must use its own. Other callers of the four-argument constructor probably pass ICredentials and still need a look. Tests should check that both credential models, with OAuth and without, yield the same credentials the old inline logic picked.